The page counter printed on generated invoice sheets (for example "1/1" in the footer) does not reliably stay as the literal text "current/max". It should always come out exactly as written, so printed invoices show correct page numbers, and tests should check it.

Both report writers build the page label by joining CurPage and MAX_page with a slash. One writes it to O35 and the other to A42, in each case by assigning it through the cell's Value property. A string shaped like "1/1" probably gets type-inferred on that path and stored as a date rather than text, so the cell no longer reads back as "1/1". The header cells I1 and N1 are already checked by existing assertions, so the footer writes are the odd ones out. I'll switch both footer writes to SetValue with the string, which I expect keeps the value as plain text. I'm leaving the other Value assignments alone because they aren't slash-shaped.

The tests already assert the header page cells. I'll add matching assertions that A42 in the first report and O35 in the second read back exactly "1/1" for the single-page case. That pins down that the footer holds the literal string and not a converted date.